The helpers in CabClients.AppLibs carry needless ceremony. Deserialization parks its result in a nullable temporary before assigning it, and the property copier re-wraps both arguments in extra local variables. I want these helpers tidied with no change in behaviour, so the code is easier to read.

In the JSON helper, JsonConvert.DeserializeObject(strJson, mType) goes into an object? local named obj, which is then copied into Result. Nothing else reads obj, so I can assign straight to Result inside the same try and keep the catch as it is. In the copier, pObjSrc and pObjDest are copied into locals ObjSource and ObjDest. Those locals are used only for GetType().GetProperties() and for the GetValue/SetValue call inside the per-property try. I'll use the parameters directly in all of those places. The references are the same objects, so reflection sees the same types and the writes land on the same destination.

Per-property error handling stays, so a property that can't be read or written is still logged and skipped. The same cleanup is going through other files too, and I'll keep this one consistent with that. A test should copy between two objects that share writable properties and confirm the values match afterwards. It should also check that deserializing the same JSON gives an equal object.